In the boss mission test, once the player stops firing (so its fire does not take the boss's whole life before the boss's actions are seen), the player still only walks aside while it is within the near distance of the boss. That is weaker than what a real user does to stay clear. As a result, the player can stay inside the band where the boss's actions reach, and the test of those actions is less reliable. The non-firing phase should keep a clear distance from the boss the way a user would: walking away from it and stepping off it.

Today BossFight.FireUntil walks the player sideways, Walk(1, 0), whenever the distance between player.attachTransform and the boss is under NEAR. With _follow set, it also walks up to the boss when the distance is over FAR (500). When _fire is false it does nothing more and just steps the engine loop. The "only walking" phase therefore leaves the player hovering at the edge of NEAR. The new comment calls 200 the near band of the boss's actions, and NEAR probably matches that value. Sitting at that edge means the player keeps getting caught in or right next to the boss's attacks.

I want a separate, larger distance for the non-firing case. I'll add a KEEP constant of 300, past the near band. When _fire is false, the sideways walk uses KEEP instead of NEAR. The firing path keeps NEAR unchanged, because while firing the player still has to stay close enough to lock on and hit. On top of the sideways walk, inside KEEP the player walks directly away from the boss using WalkTo(position + away). It also calls BattleInput.Step every 15 frames, which is twice a second at the loop's 30 frames per second. A user backs off and dodges; it does not just strafe. Raising NEAR globally is the other option, but it would push the firing player out of reach.

There is one edge case. If the boss stands right on the player, the horizontal offset is nearly zero, and "away" has no usable direction. WalkTo toward a point the player is already standing on would do nothing or act erratically. So I only use the away-walk when the horizontal length of away is over NEAR / 10. Otherwise the sideways Walk already issued for that frame carries the player out. Order matters too: the away WalkTo comes after the Walk call, so it takes over for that frame. The _follow branch checks distance > FAR, which can't overlap with distance < KEEP, so the two don't fight each other.

The Boss0405Tests summary needs rewording to say the player keeps its distance by walking and stepping off the boss, and the FireUntil summary should mention the steps and KEEP. The test should still pin down that, after the player stops firing, the iguana's tail stamp, bound roll and stick beam, and the dinosaur's charge and mortar all happen, with the boss's life not used up first.